The lambda that splits an easing curve into a first or second half uses the opaque locals `value2` and `num`, which makes the halving and rescaling hard to follow. Give them names that describe their role, with no change in behaviour.

The helper builds a new Easing from an existing `easing` and a `secondHalf` flag. It halves the input, shifts it by 0.5 for the second half, and evaluates the curve there. The result is then rescaled: subtract 0.5 and double for the second half, or just double for the first. Finally it clamps to between 0 and 1 so that overshooting curves stay inside their quarter turn. The logic is fine, but `value2` and `num` say nothing about what they hold. I'll rename them to `curveInput` and `eased`.

This is a pure rename inside one lambda, so no arithmetic, branch or clamp changes and nothing outside it needs touching. A test should confirm that both halves give the same outputs as before. Values at 0, 0.5 and 1 are good checks, and so is an overshooting curve, to confirm the clamp still holds.